The test host's reset leaves vehicle seats behind in the scene. When one test creates seats, the next test starts with them still there, so tests are not isolated. Resetting the scene should remove seats too, so every test starts from a truly empty world.

Clear destroys every CharacterBody, every ChestBehavior and every ProjectileController, nulls silver, then runs two fixed steps so the destroys take effect. VehicleSeat objects are not removed. Whatever creates a seat, probably something in the grab or hold feature, leaves it alive after Clear. The Game base class calls Clear both before and after each test, so a leftover seat can reach the next test and skew its counts or behaviour.

The other removals go through readOnlyInstancesList or InstanceTracker. I don't know that VehicleSeat registers with InstanceTracker, so I use UnityEngine.Object.FindObjectsOfType<VehicleSeat>(). That returns an array, so destroying while looping is fine, and it is slower but only runs on reset. I destroy the whole gameObject, as for chests and projectiles. A seat on a body that was just destroyed is harmless, because Destroy is deferred. I also update the summary comment to list seats. A test should create a seat, call Clear, and check that no VehicleSeat remains.